The meter communication class chooses its protocol path with bare numbers: 3 for DLMS, 1 for IEC 62056-21, and 5 for SPODES. These numbers are repeated across every switch on MeterProtocol: port setup, addressing, close, login, upgrade, STS, write, read, read-by-object, profile read, readout and disconnect. Only trailing comments say which is which, and the comments are not always consistent. Each case should name its protocol from the project's existing protocol enumeration. Behaviour must stay exactly the same. The goal is to make the dispatch readable and to keep it from drifting away from the protocol list used elsewhere.

Every method in this class that talks to a meter switches on the integer MeterProtocol. Today the case labels are literal numbers: 3 routes to the dlms object, 1 to iec, and 5 to spodes. The only clue to their meaning is a trailing comment such as "//dlms", "//iec62056" or "//spodes", written slightly differently from place to place. One or more of the same three numbers appear in Setcom, the address setup, port closing, the login routine, ActionUpgrade, Action_STS, the write paths, Read, ReadByObject, ReadProfileData, the IEC readout and the disconnect sequence. Anyone adding a protocol or checking a branch has to remember the mapping by heart. If the protocol list elsewhere is ever renumbered, these switches would quietly send traffic to the wrong stack.

I want each label to name the protocol instead. The project already has a ProtocolList enumeration, and I can use its DLMS, IEC62056_21L and SPODES members. MeterProtocol is an int, so each label has to be written as (int)ProtocolList.X. A cast of an enum member is a constant expression, so C# accepts it as a case label. I'm choosing this over changing MeterProtocol's type to the enum, because that would ripple into every caller and setter of the property, and this should be a local, behaviour-neutral cleanup. I'm also not adding private const ints in this class. That would just create a second copy of the mapping, which is what I'm trying to remove.

The one thing that can go wrong is the values. Before switching, I need to confirm in the enum definition that DLMS is 3, IEC62056_21L is 1 and SPODES is 5. If any member has a different underlying value, the code will still compile but quietly change which branch runs. If two of these members share a value, the compiler rejects the duplicate case labels, which at least fails loudly. I'm also checking that IEC62056_21L really is the 62056-21 mode this iec object drives, and not a sibling member for another mode.

Everything inside the branches stays as it is. That includes the default priAddr values read from the ini file, the "00" to "01" address fix-up, the retry loop with its counter j in the IEC login, the WriteOrAction split, and the byte-to-hex string building. Case order and fall-through behaviour don't change either, since every branch still ends in break. I'll keep the one longer comment on the SPODES login case, which notes that it mirrors DLMS but adds old and new gcms, because it explains something the name doesn't. The terse name comments become redundant and can go.

Nothing outside this file needs to change if the enum already holds the right values. I'll search the rest of the project for other switches or comparisons on MeterProtocol that still use literal 1, 3 or 5. Those are probably worth converting later for consistency, but they are outside this change.

A test should pin the mapping itself by asserting that the casts of the three enum members give 3, 1 and 5, so a later renumbering fails there first. Beyond that, it should set MeterProtocol to each of the three values and check that the matching stack is chosen. For example, it can check that Setcom configures dlms for DLMS and iec with 7 data bits for IEC, and that close and disconnect reach the same object. An unknown value should still fall through each switch without touching any port.